The analyzer status monitor's broadcaster sends its status requests to the broadcast address on port 0, so analyzers listening on the status port (3004, GC_PORT) never get them and no status replies come back. Requests should reach the status port.

In the Broadcaster constructor, _ep is built as an IPEndPoint on IPAddress.Broadcast with port 0, and the constructor logs "Starting broadcasts on … to …" with that endpoint. Port 0 is not a real destination, so the analyzers, which probably listen on the same status port the socket is bound to (3004, GC_PORT), never see the requests. The fix is to take the port from the socket's LocalEndPoint, cast to IPEndPoint, rather than hard-coding 3004. That keeps the send and listen ports tied to one binding, so if GC_PORT ever changes the two stay in step.

There is one edge case. The cast assumes the socket is already bound when the constructor runs. If it is not, LocalEndPoint is null and the constructor throws. I still need to check where the caller binds it. The log line already reads LocalEndPoint, so an unbound socket would also break the logging. A test should build a Broadcaster on a socket bound to some port and check that the destination endpoint is broadcast on that same port.